The search-box text-changed handlers are hard to follow. Several of them, including the friend search, the provider search, the group search and another one that strips "搜索", hold the placeholder position in a variable called `num` and the typed query in a variable called `text`. Neither name says what the value is. This matters most in the friend search handler, where the query is used to build the search row and to match both account ids and names. The wanted outcome is clearer variable names, with the search behaviour left exactly as it is now.

Right now the friend search handler checks whether the box text contains the "请输入" placeholder. If the placeholder sits anywhere other than index 0, it cuts the text to everything before it and moves the caret to the end. It then reads the box text into `text`. It uses that value to build the first "搜索电子人号/手机号：" row and to filter `ListItem`, matching `memid` as a case-sensitive substring and `Name` case-insensitively through ToUpper. The placeholder position is kept in `num`. Neither name says what it holds. I plan to rename `num` to `placeholderIndex` and `text` to `keyword`, since those names describe the two values as they are used.

I am choosing a plain rename over something the code might seem to invite, such as pulling the repeated trim-the-placeholder block into a shared helper. The handlers differ in small ways. The provider search returns early after trimming and compares against `SearchText`. The "搜索" handler has no index-0 guard and instead skips the case where the text is exactly "搜索". Merging them would risk changing behaviour. To keep the naming consistent, I will apply the same two renames in those sibling handlers. The one that strips "搜索" only has the `num` variable, so only that one changes there.

Nothing about the logic should change, including the parts that look off. A null `memid` or `Name` still throws, and the provider filter still relies on a case-sensitive `pubActName.Contains`. Those belong to separate work. Because this is a pure rename, the code just needs to compile. A useful check is that typing text followed by the placeholder still trims it, and that the search row still carries the raw query.